When assigning features to an article, there is no way to reach the feature management from the features list. If a feature or value is missing or misnamed, the user has to leave the dialog, open the settings, fix it there and come back. After that, the article's features and any search results still show the old names. The features control should offer a way to open the feature management directly. Once that window closes, the assignment dialog should show current names, both for the article's assigned features and for the search results.

Today ArtikelMerkmaleControl holds the list of assigned feature/value pairs and a FlowLayoutPanel docked at the bottom. That panel has two buttons: btnZuweisen, which asks the host for an assignment dialog, and btnLoeschen, which removes the selected MerkmalWertKeys through the ViewModel. Nothing here leads to the feature management. So a user who finds a wrong or missing value while assigning has to back out to the settings, make the fix there, and then reopen the dialog.

I'll add a third button, btnVerwalten, with a resource text and a Name, so tests can find it by name. Its Click handler runs Einstellungen.Merkmale.MerkmaleWerteController.Run(). When that returns, it fires a new MerkmalverwaltungClosed event. I could reload the ViewModel inside the control itself, but the control doesn't know about the host's search box. The assignment view does: it reinitialises the article's features from the current MerkmalWertKeys through InitialMerkmale, and it reruns Suchen only if tbSuche has text. The event keeps that knowledge in the host. This follows the existing RequestAddMerkmalDialog pattern. Other hosts of the control probably need to subscribe as well, or at least tolerate an event nobody listens to. That still needs a look. MerkmaleWerteForm also needs a Name so a test can recognise the window when it opens. The class summary should mention the new button.

Edge cases: the management may be closed without any change, and then the reload should simply reproduce the same list. A value might be renamed while it is assigned, and its key stays the same, so reloading by key picks up the new text. A test should open the assignment dialog, press btnVerwalten, rename "Rot" to "Dunkelrot" in MerkmaleWerteForm and save. It should then assert that lvMerkmale shows the new value afterwards.